When I open the screen for adding expenses to an existing claim, the list is wrong. It is built from the claim's own expenses rather than from the expenses the user could still attach. The list should show every expense of the current move in the claim's expense category that is not already on the claim, sorted by name. Loading should go through the claim service's move-scoped calls, which the rest of the claims screens now use.

Right now RefreshData calls ClaimService.DetailClaim(_claimId) through Api.Execute and takes both Claim and AvailableExpenses from the result. It stores the available list in _allExpenses, but curExpenses is derived from Claim.Expenses. When the claim has no expenses, that gives null or an empty list. Otherwise it keeps only the claim's own expenses that pass IsNotInClaim, which is probably none of them. Either way the candidates never reach Items. The other claim view models now pass a move id, as in CreateClaim(_currentMove.MoveId, ...). So I will read AppSettings.CurrentMove.MoveId here too. I will fetch the claim with GetClaim(moveId, _claimId) and the candidates with GetExpenseByCategory(moveId, Claim.ExpenseCategoryId). Then I filter _allExpenses, not Claim.Expenses, with IsNotInClaim. If the claim has no expenses, the whole category list passes through. The existing null fallback and the OrderBy on ExpenseName stay as they are. Once DetailClaim is gone, the Enums, Request, Response and Enumerations usings are no longer needed.

Dropping Api.Execute changes where failures surface, so I still need to check that callers reach RefreshData through LaunchServAction or something like it. Several cases need a look. Claim can come back null before ExpenseCategoryId is read. CurrentMove can be unset. _allExpenses can be null while the claim has expenses, because the Where would then throw. A test should pin down three cases. A claim holding X, with category expenses A, B and X, yields Items A and B in name order. An empty claim yields the whole category list. A null category result yields an empty list.